The world tests leave several behaviours unchecked. A critter that needs power should be topped up while it stands in a powered outlet's reach, and it should drain when the power goes off. Cutting a tapered rope should leave both pieces with matching widths at the cut, so there is no visible step. A landing beacon that briefly loses power must not send the docked ship away, and switching on a second beacon should hand the ship over to it. These are the kinds of regressions players notice, so each needs a test. The repeated track setup should also be tidied up.

The power-outlet test already builds a turret, an outlet and a power source, and it checks that the outlet's `hasPower` follows the switch. What it never shows is a critter actually drawing from that outlet. I'll extend it at the end. First I turn `turret.killsCritters` off so the turret doesn't kill the new critter. Then I lay a floor block and place a `WalkyDude` at x = 4 with `needsPower` set and `powerLevel` at 0. After switching on and running two frames, the critter should be alive with `powerLevel` equal to 1. One frame after switching off, `powerLevel` should be back to 0. I'm assuming x = 4 is inside the outlet's reach, and I still need to confirm that against the outlet's setup earlier in the test.

For the rope-cut test, the cable is currently built with a uniform width, so a width mismatch at the cut can't show up. I'll set the `AdvancedRopeRenderer`'s `endWidth` to 0 so the rope tapers. After the cut, the surviving rope's `ropeRenderer.endWidth` should fall strictly between its ends, and I'll check it lies in 0.1–0.9. The loose piece's `startWidth` should equal that value exactly. That range assumes the start width is about 1, which I'll check against the default. The exact-equality check is the point: the two pieces must meet without a step.

The beacon scenario is new. I need a `LandingBeacon` with a Spine animation, a dish block as its splittable mesh, and a short `shipArrivalDelay` of 0.5 s so the test runs quickly. The power side is passed in by each caller. Beacon `a` is `Powered` and fed by a source switch that starts off. Beacon `b` carries only a plain `Switchable` acting as a lever.

The sequence goes like this. Switch `a` on and run 4 s; the ship's `landingBeacon` is `a` and the ship is still at (10, 0). Switch it off for 0.5 s, then back on for 1 s. The ship must still belong to `a`, must not have moved, and must still have `critterQuartersContainer` active. That flicker is the edge case: a short power dip must not recall the ship. Then I throw the lever. Within 0.1 s the ship should point at `b` and `b.activated` should be true. After a further 0.6 s the quarters container should be inactive and the ship's y above 0.5, meaning it has left for the new beacon. I'm relying on the file's existing `Ship` helper and on `ship.LevelLoaded(false)` to put the ship in its landed state, and I still need to confirm both behave that way here.

Two platform tests build the same track by hand: an inactive quad with a mesh filter, a renderer with a null-shader material, and a `MovingPlatformTrack` wired through a callback. Each then reads the texture offset back through `GetComponent<MeshRenderer>()`. I'll pull this into a small helper that takes the wiring callback and returns the renderer, so the assertions read `sharedMaterial.mainTextureOffset` directly. I prefer returning the renderer over the track component, because the offset is the only thing either test checks.

While I'm in that area, the filtered-platform test keeps a `PowerWire` it never uses, so I'll discard that value. The `System.Collections.Generic` using then looks unnecessary, and I'll drop it if the file still compiles without it. Every new assertion pins an observable value: the critter's survival and power level, the two renderer widths, the beacon reference and activation, the quarters state, and the ship's position. None of them depends on internal timers.